The highlighting text block lets callers choose their own highlight colour through a HighlightBrush property. We don't want that. Matches of HighlightText should always show on yellow, so search highlights look the same wherever the control is used. Callers shouldn't be able to change this. Drop the option from the control's public surface so nobody relies on it, and keep everything else the same: matching ignores case, and the original text is shown with its original casing.

Today HighlightingTextBlock registers three dependency properties: FullText, HighlightText and HighlightBrush. HighlightBrush defaults to Brushes.Yellow and, like the other two, uses OnTextChanged as its change callback. That callback rebuilds the Inlines. For each case-insensitive match it adds a plain Run for the text before the match, then a Run for the match with Background set to block.HighlightBrush. The tail is added last.

To make yellow fixed, I delete the HighlightBrushProperty registration and its CLR wrapper and set Background = Brushes.Yellow on the matched run directly. I'm not keeping the property and merely hiding or ignoring it. Leaving it registered would still let styles or XAML set it with no effect, which is worse than a clear error. The class summary also points to HighlightBrush, so it needs to say "on yellow" instead.

While here, I'm dropping the part.Length == 0 ternary around the Substring call. When found is a valid index, text.Substring(found, 0) already returns an empty string, so the guard adds nothing. Whether an empty HighlightText can reach this point at all depends on the loop condition, and I should recheck that rather than assume it.

Any XAML, style or code that sets HighlightBrush will stop compiling or fail to load. I need to search the project for usages and remove them. A test should check three things: matched runs have a yellow background, the surrounding runs have none, and a case-differing match keeps the casing from FullText.